The console controller in ConsoleApp2 leaves its Cypress I2C or GPIO handle open whenever a command fails partway through. The next command then runs against a device that was never released. The I2C busy check also reads the bus without opening the GPIO port first. The LED level command carries on writing after the I2C open has failed. When standard input ends, the program dies with an exception instead of exiting cleanly. Each command should release what it opened on every path, and end of input should simply stop the program.

In this file each command opens either mCypressI2c or mCypressGpio, talks to mDdp442x, and closes the handle only at the end of the success path. Several early returns skip that close. The Vx1 lock check returns false without closing I2C. Two projector GPIO paths return after "Communication FAIL!!!", one before the polling loop and one inside it. A path that prints mDdp442x.GetLog() and another that prints "Communication FAIL!!!" likewise leave GPIO open. In the LED level routine, a failed I2C open only prints "I2C Communication FAIL!!!" and falls through into SetLEDDAC. A failed SetLEDDAC then returns with I2C still open. The busy check calls GetI2CBusy without any GPIO open, which is probably why it misbehaves, and then calls ProjectorOn(true).

I'll close the handle right before each early return rather than restructure everything into try/finally. That matches the explicit Open/Close style already used and keeps the change small. After a failed open there is nothing to close, so that path just returns. For the busy check I'll open GPIO on port 0, read, and close before ProjectorOn runs. ProjectorOn does its own GPIO work, so leaving the port open there is probably a conflict. Whether Close is harmless after a partial failure still needs a look in the Cypress wrapper.

The read loop passes a null line from Console.In.ReadLine() into the switch and then fails. Returning on null lets the program end normally. ConsoleApp1 gets the same fixes. The shared test helper should stop expecting TargetInvocationException at end of input and simply invoke Main. Tests should check that a failed step leaves no open handle and that ending input returns without an exception.